In the fellow attribute page's common-skill cost display, the two blocks that total the five-level upgrade cost and the max-level cost name their local `lostItem1`. The trailing "1" suggests a second item that doesn't exist. Rename it so the code reads clearly, with no change in behaviour.

Right now, in both the per-step loop that adds up `FiveCost` and the max-level branch that sets `FiveCost` outright, the first entry of `lostItemList` goes into a local called `lostItem1`. Its `Count` is then used for the cost and written to the `Log.d` message. The numbered suffix hints at a sibling variable that isn't there. Readers probably stop to look for a `lostItem2` or wonder whether other indices should be counted. Only `lostItemList[0]` is ever used, guarded by the `Count > 0` check.

I'm renaming it to `lostItem` in both blocks. Each block declares its own local inside its `if`, so the same name in both won't collide. I still need to check the surrounding method for an outer `lostItem` that C# would reject as a conflicting name. The log text, the accumulation and the assignment logic stay exactly as they are. No test is needed beyond the file compiling, since the behaviour is unchanged.